The GTK side of the library has several faults that the tests do not yet catch. A timed notice is hidden from a background thread rather than the UI thread. An older notice's timer can also hide a newer notice before that notice's own seconds are up. In the hotkey control, turning Ctrl or Alt back on after both are cleared does not give the expected single modifier. Named keys such as Return come back as upper-cased text and are not recognised. The NuGet updater reports success even when an update fails. I want these behaviours fixed and covered by tests so they do not return.

The popup service reuses one notice window. When a duration is given, a background task sleeps in one-second steps and then calls Hide on the window directly, still on that task's thread, before clearing task and cts. GTK objects should only be touched on the UI thread. There is also a race: if the old timer runs out but a new notice is shown before the hide happens, the new notice can vanish early. I plan to queue the hide with UIThreadTool.InvokeOnUIThread. Inside that callback I check whether the captured tokenSource has been cancelled, because ShowMessage cancels it when a newer notice arrives. That check has to run inside the callback, not before queuing it, since the queue may sit unpumped. The test pins this down. It records the thread the Hidden event fires on, then shows a one-second notice and sleeps without pumping. After that it shows a three-second notice and asserts the window is still visible after about a second of pumping.

In the hotkey control, the KeyReleaseEvent handler upper-cases the whole Gdk key name, which turns "Return" into "RETURN". The model probably parses that text back into a Gdk.Key, so named keys are lost. I will upper-case only single-character names. The modifier toggle handler adds the modifier only when the stored modifier is None. I am adding a check that neither tbCtrl nor tbAlt is active to that condition. The test toggles Ctrl on, then swaps to Alt, and expects ControlMask and then Mod1Mask. It also presses Return in a real window and expects Gdk.Key.Return in the model.

The updater's Update catches exceptions and logs them, but then falls through to return true. It needs to return false from the catch. The test asserts that a Mac update of the test app directory returns false. I still need to confirm that this call really does throw in the fixture setup.

Separately, the hotkey manager's Dispose should remove its filter from the default root window so no callback outlives the manager. I am also extending the comment on the WPF hotkey view model's IsEnabled setter to say that the settings screen checks an enabled row against the other rows. Neither of these has a test here.